The two table-view loaders in the historical-data view model, one for the selected sensor and one for the comparable sensor, keep the query window bounds in locals named `zz` and `xx`. A reader cannot tell which one is the start and which is the end. In the first loader they are even declared in the opposite order from the second. That makes it easy to swap the arguments when calling `GetTableViewSingleSensorDataAsync`. I want these locals to have names that say what they mean. Behaviour must not change: the same timestamps go to the API in the same argument positions.

Both table loaders work out a millisecond epoch window and then call `APIController.Instance.GetTableViewSingleSensorDataAsync` with the plant id, the sensor model name, the IoT id, and then `zz, xx`. Reading the branches, `zz` always gets the earlier instant. That is either the sensor's creation date-time or `startDate` converted to universal time. `xx` always gets the later one: either midnight after the creation day, or `startDate` plus 1439 minutes. So `zz` is the start and `xx` is the end, and the call passes start before end.

The trouble is only in readability. The selected-sensor block declares `long zz, xx;` and the comparable-sensor block declares `long xx, zz;`. Inside both branches the assignments are written end first, then start. A reader has to trace every assignment to learn the meaning. Anyone editing one block by copying from the other could easily pass the pair in the wrong order, and the compiler would accept it because both are `long`.

My fix is to rename `zz` to `startTime` and `xx` to `endTime` in both methods, at each assignment, and in the API call. I considered a few alternatives. I could reorder the assignments so start comes first, or pull the window calculation into a shared helper that returns a tuple, since the two blocks are almost identical. The helper would remove the duplication, but it would also touch the branching logic and the timezone handling, which differ on purpose. The creation-time branch uses `ToEpochTime()` directly, while the other branch calls `ToUniversalTime()` first. I would rather leave that asymmetry exactly as it is than quietly fold it into one path. A rename alone has no effect on what the code computes. I also keep each declaration order as it is written now, because order does not matter for uninitialised locals and keeping it makes the change easy to check.

Neither block reads the names before both branches assign them, so definite assignment still holds after the rename. The existing comments already talk about the window from creation time to midnight and a one-day window from 00:00 to 23:59, so they now line up with the names and need no change. Argument positions in the API call stay the same: `startTime` takes `zz`'s place and `endTime` takes `xx`'s. I should still check that the parameter names in `GetTableViewSingleSensorDataAsync` really are start followed by end. If they are, the new names document the contract. If they are not, that is a separate issue to raise, not something to change silently here.

Nothing outside these two methods uses these locals, so no other file needs changes. Both methods are covered: the selected-sensor loader and the comparable-sensor loader, which calls `AddComparableSensorColumnToTableView`.

A test should fix the window passed to the API for both branches and both sensors. When the creation date-time falls strictly between `SelectedStartDate` and `SelectedEndDate`, the call should receive the creation instant in milliseconds and midnight after the creation day in milliseconds, in that order. Otherwise it should receive `startDate` and `startDate` plus 1439 minutes, both converted to universal time. Because this is a pure rename, the values captured from a mocked API controller should match what the current code sends.